The code that slides fruits down after a row or column is cleared is hard to follow. In the loop that moves fruits by `elementsCount`, the variable holding the fruit's current position, the start of the move, is named `dest`, and a comment has to warn readers about it. The other move loop uses opaque names such as `k`, `ko` and `vec`. Anyone reading or changing the fall animation can easily swap start and destination. I want both loops to say plainly what each value is, with no change to how fruits move or animate.

There are two loops that shift fruits down. The first walks rows for column `i`, moves `fruits[j][i]` to `fruits[j + 1][i]`, adds one to its `row`, and then calls `DalrilinAnimate.Move`. The start comes from the fruit's current `position` and the end from `GridToVectorPosition(r, ko)`, with both z values set to -3. The second loop shifts by `elementsCount` and does the same work. There the current position is stored in `dest` and passed as the start argument, and `vec` is passed as the end. The code behaves correctly. The names are the problem: `dest` holds the origin, `k` means a position in one loop and a column in the other, and `ko` and `vec` say nothing.

I'll rename the values the same way in both loops. The current position becomes `start`, the column becomes `c`, and the grid target becomes `dest`. Once the name says it, the comment explaining that "dest" is really the start is no longer needed, so I'll drop it. I'll keep the comment about cell names being row digits followed by column digits, because it records a real limit of the single-digit lookup. I could have kept the misleading names and added more comments, but comments fixing a bad name are exactly what confuses people here. `GridToVectorPosition` also assigns to a temporary before returning it, so I'll return the `Grid.FindChild(...).position` expression directly.

This is a rename, so I have to keep the arguments exactly as they are. Each `Move` call must still get the same fruit, the current position as start, the grid cell as destination, `CurveType.Smooth`, 0.4 and the two `false` flags. In the second loop I'll set z to -3 on `dest` before `start`, the same order as before. Both assignments happen before the call, so the order makes no difference. The `row` updates and the array assignments stay untouched. All the names involved are locals, so nothing outside these methods needs to change.

There is no separate logic to test. The check I'd rely on is that clearing a row and clearing a vertical run of three or more still animate the fruits from where they are to the correct cell below, at z -3 and over the same 0.4 duration. The fruits should end up in the same array slots with the same `row` values as before.